The grid click helper used by the UI tests can only simulate plain left clicks and double-clicks on a row. There is no way to simulate a Ctrl+click, so the tests cannot check multi-row selection. One case is the "load only selected files" (只載入選取檔案) option. There, a plain click should select a single row, and a Ctrl+click should add a row to the selection. The helper needs to be able to hold Ctrl during a click, so the tests can confirm that selection loads the right files.

ClickRow currently works out the row height through reflection on the grid's non-public GetRowHeight. It builds a MouseEventArgs at the row's vertical middle and raises OnMouseDown, OnMouseUp and OnClick once per click, then OnDoubleClick when piClicks is 2, then pumps events. Nothing touches modifier keys. The grid probably decides between "select alone" and "extend selection" by reading Control.ModifierKeys, and a synthetic MouseEventArgs cannot carry that.

Under Mono, Control.ModifierKeys reads the X11 driver's keyboard state. So I plan to reach XplatUIX11's static Keyboard field through reflection, get its key_state_table byte array, and set the ControlKey entry to &H80 for the length of the clicks. The alternative would be a real key event or a subclassed grid, but that would either need a display-level input path or change the code under test. Poking the table is narrow and deterministic. The cost is that the helper now depends on Mono's X11 backend; this is fine as long as the tests run there. I'll add an optional pbCtrl parameter, defaulting to False, so existing callers keep working. I'll also clear the byte in a Finally block, so a failing assertion inside a handler cannot leave Ctrl stuck for later tests. Because the default path writes 0, it also resets any stale state. OnDoubleClick stays outside the Try, so it fires with Ctrl already released.

The job tests should then pin down two things. A plain click on one row and then on the other loads only the last-clicked file. A further Ctrl+click on the first row makes both rows load, so both report 轉入OK and the order data appears. The invoice list needs the same explicit click before its selected-file load.